The sum that fills in PubCost after this response is parsed exists twice, in two branches that are almost the same. The only difference is whether PSeriousDiseaseCost is included, and it is excluded for person types "11" and "21". A reader cannot easily see that this is the whole rule, and every edit has to be made twice. I want the calculation stated once, with the same results.

Right now the code branches on regInfo.SIMainInfo.PersonType.ID. When the ID is "11" or "21", PubCost is the sum of PSIPubCost, PServantCost, PDisabilityCost and PAccountCost. For any other ID it is the same sum plus PSeriousDiseaseCost. The four shared terms are copied in both branches. If someone later changes one branch and forgets the other, the figures drift apart without warning. I'll write the shared terms once and add PSeriousDiseaseCost through a conditional that yields 0 for "11" and "21". The comment will state that rule directly, so it no longer has to be found by comparing two blocks. I prefer this to a helper method because it is only a few lines in one place, and no other caller is visible that would share it.

Behaviour must not change. The ID comparison is the same string equality as before, so a null or unexpected ID still falls into the "include serious disease cost" case. The values are decimals, so adding 0 or changing the order of the additions gives the same result. PayCost, TotCost and OwnCost are set after PubCost exactly as before. OwnCost is still PTotCost minus PubCost. The comment says this calculation matches outpatient pre-settlement (2420), so that code probably deserves a look for the same duplication, but nothing else has to change for this. A test should cover person types "11", "21" and some other type, and check that PubCost and OwnCost match the old formula in each case.